The double-service gas heat pump model gives wrong or unusable results in several cases. For glycol-water/water units, the hot-water performance matrices are capped with the groundwater limit, not the glycol-water one. When the minimum continuous load ratio equals one, or the 40 °C standby losses are zero, the part-load calculation can produce infinite or NaN values, and these spread into gas consumption. The sub-generator also never receives the upstream temperature, so it works from a stale value. All of these should give finite, physically consistent results that match the declared system type and inputs.

Today, when Sys_Thermo is Pac_eau_glycolee_eau, the call to Create_Matrices_Gahp_eau_glycolee_eau_haute_temperature_Ecs passes GUE_util_max_eau_de_nappe_eau_Ecs as the maximum useful GUE. The other system-specific arguments in that call are glycol-specific, namely Theta_Aval_Eau_Glycolee_Eau_Ecs and Theta_Amont_Eau_Glycolee_Eau_Ecs. So the groundwater cap looks like a copy-paste slip. The fix is to pass GUE_util_max_eau_glycolee_eau_Ecs. I still need to check that this member is defined and filled in the same way as its groundwater sibling.

In the part-load calculation, d1 is m_GUE_pc_net * (CCP_LRcontmin - 1) / (1 - LRcontmin). A product with no modulation range has LRcontmin equal to 1. The denominator is then zero, and d1 becomes infinite, or NaN if CCP_LRcontmin is also 1. The comment describes the degradation factor as running linearly from CCP_LRcontmin at LRcontmin to 1 at full load. When LRcontmin is 1 that interval is empty, so there is no slope to apply. Setting d1 to 0 whenever LRcontmin is not below 1 keeps the value finite. It probably leaves the factor at its full-load value, but I need to confirm that against how d1 is used next. I prefer guarding the input to d1 over clamping the result later, because the guard states the real condition: the modulation range has zero width or is invalid. It also covers LRcontmin above 1, which is nonsensical input, rather than letting a negative denominator flip the sign.

The m_Pgazma term has a similar problem. Pertes_40deg / Rdt_comb is evaluated even when there are no standby losses. If Rdt_comb is also zero, which is plausible when efficiency data is missing for such a product, 0/0 gives NaN. That NaN then reaches m_Pconsogaz_LR. Returning 0 for that term when Pertes_40deg is 0 matches the physics: no losses means no loss contribution. This guard does not handle a nonzero Pertes_40deg with a zero Rdt_comb. That case still divides by zero, and I am not claiming it is fixed.

Transfert_Data forwards only Theta_amb and Source_Amont to the generator it builds. Theta_amont is never set on the sub-generator, so that engine works from a default or stale upstream temperature. For a heat pump whose performance matrices are indexed by upstream temperature, that is a real error. I am adding the assignment here. The sibling class that inherits from Generateur_Thermo_Gaz_MonoPoste_base has the same Transfert_Data and needs the same line. Its comment saying only two inputs are forwarded will be wrong afterwards and should be removed. That comment also mentions Waux_Am as not forwarded. I am leaving that alone, but it probably deserves a separate look.

Tests should cover five things. First, a glycol-water unit's ECS matrices are capped by the glycol GUE maximum. Second, with LRcontmin = 1, both d1 and m_Pconsogaz_LR are finite. Third, with Pertes_40deg = 0 and Rdt_comb = 0, m_Pgazma is finite and has no loss component. Fourth, a Theta_amont set on the outer component is the value the sub-generator sees. Fifth, for normal inputs (LRcontmin below 1 and nonzero losses), the results stay exactly the same.